The supplier ledger report's drill-down from a group header no longer compiles reliably: the short names `API.Entities.CardType` and `UI.API.Enums.CardDetailType` can resolve to the wrong namespace. Clicking the header must still open the supplier card details filtered by card name.

When a drill-down comes from a group header, the handler first gets the `RFSupplierLedgerDataModel` through `GetDrilldownGroupHeader`. It returns early if that fails. Otherwise it calls `RFDataViewModelFactory.ShowCardDetailUIView` with the card id, `CardType.Supplier` and `CardDetailType.FilterCardCardName`. Those two enum names are written relative to the current namespace. Inside `VALNEVIK.Huxley.RF.Reports.Views.Purchases`, C# searches each enclosing namespace for `API` before it reaches `VALNEVIK.Huxley`. There is a `VALNEVIK.Huxley.RF.API` namespace, so `API.Entities` probably binds there and does not find the entities. `UI.API` can collide in the same way.

I am anchoring both names at the root with `global::VALNEVIK.Huxley...`. Adding usings or aliases would also work, but they could bring in other clashing names across this file. The sibling purchases and sales views need the same qualification, and I will check the rest of the project for similar relative references. Behaviour should not change. A test should confirm that clicking a supplier group header still opens the supplier card details filtered by card name, and that a failed header lookup still does nothing.